The historian adapter tests no longer match how the adapters ship. Each test registers its tag source as if the SquareD, SiteData, Contract, BravoTix, Online BravoTix and Ovation adapters lived inside the assembly that defines IHistorian. Now each adapter is its own file beside the program. The tests should describe each connection the way a real deployment does: the adapter's own DLL file name plus its type name. That way they confirm RunController-style loading really finds and initializes each adapter from its file, instead of quietly relying on a layout that no longer exists.

Today the Connect helper builds a BELLATORHistTagSourceInfo whose AssemblyName is always Path.GetFileName(typeof(IHistorian).Assembly.Location). The only thing that varies is the type name. The same hard-coded assembly appears in the online BravoTix test, which builds its source by hand. The doc comment says it openly: the adapters are built into the PEAdvisor assembly, so the tag source names that assembly. That assumption is what no longer holds. The adapters are now separate files next to the program, so loading "Valnoria.LightRidge.SquareDAdapter" out of the IHistorian assembly is aiming at the wrong file. The tests either fail or, worse, pass against a layout nobody ships.

I could try to work out the adapter's assembly from its type somehow, but that means referencing the adapter types at compile time. Doing so would defeat the point of exercising the by-name loading path. The production model stores an assembly file name and a type name as two plain strings, so the test should give both as literals, exactly as a configured connection would. I'll add an assemblyName parameter to Connect ahead of typeName and assign it straight to source.AssemblyName. I'll also reword the comment to say the adapter is loaded from its file beside the program.

The mapping from type to file isn't one-to-one, and I need to get that right. ContractDataAdaptor is probably packaged in Valnoria.LightRidge.SiteDataAdaptor.dll rather than a file of its own. Likewise, OnlineBravoTixAdapter probably lives in Valnoria.LightRidge.BravoTixAdapter.dll next to the offline BravoTix adapter. Those two cases are worth checking against the project layout before I commit to them. If I guess a file name from the type name, I get a load failure that looks like an adapter bug. SquareD, SiteData, BravoTix and Ovation each get their own DLL named after the type. The Ovation test keeps useSimulator set to true, because its OLE DB provider isn't available under Mono.

A related breakage sits in the formula editor. FormulaWindow's two constructors call Assembly.Load("Valnoria.LightRidge.HistorianConnect"). HistorianConnect is built into the same assembly as BELLATORFormula, so there is no separately loadable assembly by that name. Switching both constructors to typeof(BELLATORFormula).Assembly keeps _assembly pointing at the right code without a by-name lookup that would fail. It goes alongside the test change so the editor and the tests agree about where things live. Once the hard-coded lines are gone, I should also check whether the Path import in the test file is still used anywhere else, and drop it if not.

For the test run itself, the adapter DLLs have to be copied into the test output directory beside the program. Otherwise every Connect call fails at load time. That probably needs a look in the test project's references or copy settings. With the tests in their current form, the IHistorian assembly was the only thing that had to be present.

The tests should keep pinning what they pin now: each adapter loads and reports Initialized as true, and returns the expected point values. The SquareD device topic, the SiteData weather average, the Contract price average, the BravoTix history, the Ovation batch of quoted tags, and the online BravoTix read through its data source should all hold. What changes is that each of them now also shows that the named file and type resolve. For the shared-file cases, that means two types loaded out of one DLL.